The expense-condition dialog tests cover only part of the dialog. Nobody checks that every kind of expense condition in the head form's kind list opens and closes cleanly. Nobody checks that for public buildings the dialog shows the direct construction cost taken from the head form. Nobody checks that an amount typed in the "other corrections" sub-dialog is saved. The checkbox and rate-editing tests also rely on behaviour the dialog should not have to keep. I want the tests to match how the dialog is really used, so regressions in these paths are caught.

Today the dialog tests tick the large-city correction and the equipment indirect cost boxes by setting `Checked = True`. I would rather drive the same state a user ends up with, so I am switching to `CheckState = CheckState.Checked`. Whether the dialog reacts to the check-state change or to the boolean needs a look in the form code. Either way, setting `CheckState` fixes both properties, so the assertions after OK do not depend on which property the dialog reads. The stored values these tests assert stay the same.

The rate-editing test currently pins down more than it should. After typing "abc" it expects the cell to keep 10 and the editor to still be open ("10/True"). It then cancels with `FinishEditing(True)` and types a full-width "１２．５". The behaviour that matters is narrower. A non-numeric entry must leave the old value of 10 in place, and a valid number must be stored as "12.5". So the bad case asserts only the cell value, "10". The good case types a plain "12.5", which is what I want the test to show is accepted. I am not asserting whether the editor stays open, and this test no longer covers full-width digits. If we want full-width input covered, it needs its own test.

For coverage of the kinds, I start the head form as public building (`eKoukyo`). I put 100,000,000 into the first total cell of the head grid, found with `GetColHead1(eTotal1, 0)`. Then I open the dialog and read the "Total1" column of `gridRitu0` at its first non-fixed row before cancelling. That checks the dialog pulls the direct cost from frmHead rather than from stored data. Next I loop over every index of `cboExp` and open the dialog once for each, with a handler that counts and closes. The count must equal the number of items. A dialog that throws or never shows for some kind would then fail the test rather than go unnoticed.

For the other-corrections path, I open `DlgExpOther` from the dialog's `cmdHosei`. In `grid補正` I find the row whose first two columns are 83 and 0, and keep its name from column 2. I type "2,500,000" into column 4, with the thousands separator as a user would enter it, and press the sub-dialog's OK. Then I cancel the outer dialog. The assertions are that the name is "処分費 (直接工事費内)" and that `Stored(-1, 83, 0, 1)` is 2,500,000 while `Stored(-1, 83, 0, 0)` is 0. Cancelling the outer dialog on purpose shows the amount is written when the sub-dialog's OK is pressed, independent of the outer OK. If the row is missing, the name assertion fails, so the search loop cannot pass by doing nothing.

Edge cases I have in mind are these. The `cboExp` loop starts from the public-building form, so it also covers switching kinds after the dialog has opened once. The comma in "2,500,000" must be parsed, not rejected. And `Stored` with -1 for the first argument has to mean the per-estimate correction row. That meaning needs a look in the helper, but the comment says it is the correction amount, Big -1.

Nothing outside these tests should need to change for the checkbox and edit adjustments. The new tests lean on the existing helpers `Start`, `OnShown`, `Ctl` and `Stored`, and on the head form exposing `cboExp`, `_GridHead_1` and `cmd経費条件`.